While debugger updates are suspended, script errors raised off the UI thread are added to the error list directly from that thread, and a null error collection is not guarded against. Errors arriving during a suspended batch should land safely in the list, and the button text should refresh when the batch ends.

In ScriptRun_ScriptError, when updateCount is above zero the handler calls AddCompilerErrors(e.Errors) straight away and returns. The existing comment says this path deliberately skips the dispatcher. The ScriptError event probably fires from the script's worker thread, though, so this touches WPF-bound state off the UI thread. It also passes e.Errors through without checking for null. I want to keep the suspended-path behaviour (append, no Reset, no debugger stop) but marshal it with Dispatcher.Invoke and skip a null Errors. I prefer the synchronous Invoke over BeginInvoke so the errors are already in place before the closing EndUpdate can render them. I will update the comment to match.

Separately, in the method whose tail ends with PopulateListbox (probably the final EndUpdate path), I will call UpdateButtonText first. That way the button state is current once updates resume. A test should raise ScriptError from a background thread while updates are suspended, with both null and non-null Errors. It should then check that the errors appear after EndUpdate and that nothing throws.